The dialog-type values used by the map options screen no longer match the renamed dialog-type names, so these calls break. The color picker, the warning message and the delete-map-ranges confirmation must keep showing the same buttons as before.

This file opens three dialogs through _dialogService.ShowDialogWithResultAsync. The color picker uses an OK/Cancel dialog, where a null result means the user cancelled. The pmText warning uses a single OK button with a Warning icon. The "DeleteMapRanges" confirmation uses Yes/No with a Warning icon. Each one sets DialogType to OkCancel, Ok or YesNo, and those member names are being replaced. I map each call to its prefixed counterpart: DialogOkCancel, DialogOk and DialogYesNo. I leave DialogIcon, sizes, CanResize and the blocking GetAwaiter().GetResult() pattern alone.

I match each call by meaning, not by position in the enum, so the buttons and result values stay the same. Other files are updated in the same change and some pick other members, such as Custom or CenterOwner, so those still need their own check. A test should confirm that cancelling the color picker still returns null, that the warning shows one OK button, and that the delete prompt offers Yes and No.